In the contract stats export, the loop that builds the list of venues and shows for each contract looks up the same show position twice per show. The lookup should happen once per show and be reused, so the code is simpler to read and does less repeated searching.

For each show id of a contract, starting at index 1, the loop calls cloud.getshowposfromid once inside the expression that finds the room position. It then calls it again further down to set showpos, which drives the show name and internalid text. Both calls take the same argument, contrats[i].showids[j], so they probably return the same position. Repeating the search is wasted work and makes the code harder to follow.

I'll compute showpos first and use it for the room lookup through p_shows[showpos].room, then drop the later assignment. The show-text block after the venue check keeps reading showpos as it does now. The venue list and show list should come out the same as before. A test should check that for a contract with several shows, LISTELIEUXREPRESENTATION and the show list are unchanged. That includes shows whose room position is below 0 and so get no venue line but still add their show line.